Gem balances (free and paid) only update when the full user status is loaded, and they are written there without checking whether the server sent them. Other resource updates leave gems stale or overwrite them with zero. Gems should refresh everywhere resources are applied, and only when present.

Right now updateResources copies fields like Ap into Player only when the resources message says they are present (the hasX guards). Gems are handled separately. In the profile-loading path, gemF and gemP are assigned straight from result.Resources.GemF and GemP, outside updateResources and with no presence check. So a resources payload applied through updateResources elsewhere never touches gems. And in the profile path, a missing gem field probably comes through as its default, likely zero, and wipes the real balance.

I'll move the gem handling into updateResources using the same pattern as the other fields: check hasGemF and hasGemP, then cast to int into Player.resourcesInfo. The profile path keeps calling updateResources inside its null check and just drops its own assignments, so there is one place to maintain. A test should confirm three things: gems update through updateResources alone, a payload without gem fields keeps the previous values, and the profile load still sets both gems.